The lifetime-server class in the module builder does not compile cleanly. It refers to its service interfaces through partial namespace prefixes, such as ModuleLifetimeService.IModuleLifetimeServer and AbstractService.IAbstractClient, and those prefixes probably do not resolve from inside this namespace. It also imports builder namespaces it does not use. The same kind of unresolved name appears across the builder. I want this file to build against the service interfaces it already imports, keeping the same interfaces and method signatures, so the builder assembly compiles again and stays consistent with its sibling classes.

ModuleLifetimeServer derives from ServiceBase and implements six server interfaces: module lifetime, data persistency, abstract, module initialization, service provider and system failure. Each is written as a namespace segment plus interface name. The same style appears in method signatures: InitializeModuleRequest takes ModuleInitializationService.IModuleInitializationClient and ApplicationService.IApplicationServer, and the service-request method takes AbstractService.IAbstractClient. The file already has using directives for BrinoLin.Services.Infrastructure.ModuleLifetimeService, ApplicationService and Base.ModuleInformationService. A using directive brings in the types of a namespace, not its last segment as a usable prefix. So a prefix like ModuleLifetimeService only resolves if something in the enclosing namespaces or imports supplies that name, and probably nothing does. The file also imports DeviceApplicationModuleBuilder.Components and .Attributes, and nothing in this class appears to need them.

I could import the parent BrinoLin.Services.Infrastructure namespace so the short prefixes resolve. I would rather use the bare interface names, because the file already imports the specific service namespaces and ModuleApplicationClient is being changed the same way. I will drop the two builder imports so the file depends only on what it uses. I still need to confirm that the usings above this block cover DataPersistencyService, AbstractService, SystemFailureService, ServiceProvider and ModuleInitializationService. I also need to check that no two imported namespaces declare the same bare name, such as IAbstractServer, which would make the reference ambiguous.

Nothing changes at runtime. The class keeps the same six interfaces and the same request signatures, and the comment about forwarding ServiceClient without per-request state still holds. The check is that the assembly builds and that ModuleLifetimeServer is still assignable to each of the six interfaces. Sibling files are getting related fixes, such as event identifiers and manager type qualification, so the whole builder has to compile together.